Several loader methods in ItemLoader, namely GetSprite, the equippable item lookup and the usable item lookup, store the result of Resources.Load in a local variable only to return it on the next line. This is needless noise. Each should return the loaded asset directly, with behaviour unchanged, to match the cleanup of the same pattern elsewhere.

Each loader in ItemLoader builds a resource path and calls Resources.Load with a type parameter. GetSprite uses Sprite, the equippable lookup uses EquippableItem and the usable lookup uses UsableItem. Each assigns the result to a local (sprite or item) that is then returned untouched. The usable loader also has a blank line before the return. The locals add nothing. No null check, logging or second use sits between the load and the return, so returning the Resources.Load call directly gives the same result. That includes null when the asset is missing at the built path.

I only fold the temporaries. Path construction stays as it is, including the split on '_' and the "App/Prefabs/PetObjects/Equippable/" prefix. I leave GetEquipAsset and GetAllItemsOfType alone. These locals are scoped to their own methods, so nothing else depends on them. There is no behaviour to test beyond checking that each loader still returns the same asset, or null, for a known and an unknown item ID.